The claim expense page has several small failures on common paths. A destination remark shown after "MULTIPLE" in the grid renders wrongly if it contains characters such as <, > or &. After a save or copy, the page redirects to a broken address when the current URL has no query string. Submitting crashes when trans_no is absent from the request. The claim receipt popup fails if its URL contains quotes or similar characters. Remarks should display literally, redirects should form valid URLs, submit should work without trans_no in the URL, and the receipt should open reliably.

In the row-bound handler, when sCountryTo is "MULTIPLE", the page appends the REMARK column in brackets and assigns the result to the cell's Text property. That property emits raw markup, so a remark holding angle brackets or ampersands is read as HTML instead of shown as typed. I will HTML-encode only the remark and leave the literal "MULTIPLE" prefix and brackets as they are.

The save path builds its redirect by tacking "&reqtransno=" onto Request.RawUrl whenever reqtransno is not already in the URL. If the page was reached with no query string at all, that produces a path like "page.aspx&reqtransno=…", which is not a valid query. The copy path has the same problem in its branch without reqtransno. In both places I will check RawUrl for a '?' and use "?" or "&" to match. When reqtransno is already present it is probably in the query string, so the "&" used there works. Pulling this into a helper is tempting, but there are only two call sites and each string differs, so an inline conditional keeps the change small.

On submit, sTransNo comes from Request.Params["trans_no"].Trim(), which throws if the parameter is missing, for example after a postback reached by a URL without it. The page already stores the transaction number in ViewState under VsTransNo, so I will fall back to that value when the request has none. I still need to confirm that VsTransNo is set on every path that can reach submit. If it is not, ToString on a null entry would still fail.

The submit script passes sbClaimReceipt straight into a single-quoted window.open argument. Any single quote or backslash in the URL breaks the script. Running it through JavaScriptStringEncode keeps the string literal intact. Tests should cover four cases: a remark with markup characters appears literally in the cell; save and copy from a URL with no query string redirect to a URL whose added parameters follow a "?"; submit works when trans_no is omitted but ViewState holds the number; and the receipt opens when its URL contains an apostrophe.